The SupplyType and CounterType enum members are lowercase (opc, maintenanceKit, transferModule, drum and so on), which breaks .NET naming conventions and clashes with the rest of the codebase. They should be PascalCase, and every manufacturer-specific supply adjuster should keep behaving exactly as it does now.

In this adjuster, the loop over the supplies does three things. It sets ColorantValue to "Black" when the base load typed a supply as SupplyType.opc. It retypes a supply to maintenanceKit when the description contains "maintenance" or "manuten". It retypes to transferModule when the description contains "roller" or "rolo". The roller check comes last, so a description matching both keywords ends up as a transfer module. The colour check reads the type before either retyping. The PascalCase renaming of the members touches every reference, so this file has to follow: Opc, MaintenanceKit, TransferModule.

I am keeping this a pure rename rather than cleaning up the repeated ToLower calls or the ordering at the same time. That way the behavioural diff is empty, and the ordering quirks stay exactly as the comments describe. Every other adjuster that uses drum, other, fuser, ink, inkCartridge, wasteToner, transferKit or CounterType.scanner needs the same edit, or the build breaks. A test should pin down that a "maintenance roller" description still becomes TransferModule, and that an Opc supply still gets "Black".